When a checked site can't be reached at all, several site detect checks report it as if the site simply lacked the thing being checked. For example, robots.txt shows as "不存在" with a warning, and the content-based checks quietly come out negative. A user can't tell "this site has no robots.txt" from "we never got an answer". Unreachable sites should be reported as a failed check. The mobile-site check should also have tests pinning down that a page with a viewport passes and one without gets a warning.

Today `ContentFound` wraps the page fetch and regex in a catch-all and returns false, and `ContentMatch` does the same but returns null. Any fetch failure therefore looks exactly like "pattern not present", and the check built on top turns that into a warning. `RobotsExists` has the same blur in another form. It compares `HttpStatus(Url)` to 200 and treats everything else as missing, including what is probably the -1 that `HttpStatus` gives when the request itself fails. In `BaiduShoulu`, a zero or unparsable count currently falls through without setting a result, so it stays at the initial Success. I want it to be a Warn with "无收录数量".

I'll remove the try/catch from the two content helpers and let the fetch exception propagate. Each check then reports the failure itself. `RobotsExists` gets an explicit -1 branch that sets Failed and "发生异常". I could instead return a sentinel from the helpers, but every caller would need to test for it, and a null from `ContentMatch` already invites a null dereference. Letting the exception reach the check's own handler is simpler. It does rely on each check that uses these helpers having a catch that maps exceptions to Failed, which still needs a look for `IndexImgAlt` and `MobileSiteSupport`.

For tests, I'll point the proxy at a free port with nothing listening. `RobotsExists`, `BaiduShoulu`, `IndexImgAlt` and `MobileSiteSupport` should each return Failed against www.good.test, which shows that "unreachable" no longer reads as "absent". For the viewport check, the good site's page gains a meta viewport tag and the poor site's does not. I'll assert Success for good and Warn for poor, and update the fixture's summary comment to list the viewport among what www.good.test serves.